The comments in DialogWin's win flow still carry step numbers like "0)", "1.1)", "3.1)" and "3.2)", left over from an old numbered outline of the sequence. The numbering no longer matches anything: it is incomplete, "3.2)" is used twice for different branches, and a reader can't map the numbers to any document or order in the code. I want these comments to keep their descriptive text but drop the stale step labels, so the save-statistics and server-response handling reads cleanly. Behaviour must not change at all.

In DialogWin the flow after a win saves a statistics entry locally via AddPlayerStatisticEntry and WritePlayerStatistics. When there is no connection it shows a bottom-line message saying stats will be sent later. Later OnBestPerformancesForLayoutReady reacts to a WebServerStatsUsingPlayer.State and shows different bottom information. Several comments along this path begin with labels such as "//0)", "//1.1)", "//3.1)" and "//3.2)". The labels come from some earlier numbered plan. They are now misleading: the sequence has gaps, and the OK_FROM_SERVER and OK_FROM_CACHE branches both claim "3.2)". So the numbers suggest an ordering that does not exist.

One option is to renumber the comments consistently. I prefer to strip the numbers instead. Each comment already describes what its line does, and the branches of an if/else on a state enum are not sequential steps. Renumbering would rot again as soon as the flow changes. The result is plain "// save new statistics locally" and similar text, which also matches the surrounding unnumbered comments such as the one about server values replacing the local best.

The change touches only comment text. The calls to ShowBottomInformation, HideBottomInformation, the localisation keys, the durations and the state branches stay the same. There is no edge case at runtime. The one thing to check is that I don't accidentally edit a string key next to a comment. I should also probably search the rest of the file for other numbered-step comments so the cleanup is consistent; any that remain elsewhere still need a look.

No test can meaningfully pin a comment change. The safeguard is that the project still compiles and the win dialog behaves as before: the local save happens, the no-connection message shows, and each server state except NOK_PLAYER_NOT_CREATED, which only logs an error, produces its own message.